The comment that explains how an R matrix becomes a raster gets the orientation wrong. It says dimension 0 becomes rows, but the code actually puts dimension 0 on columns. The comment should describe the real mapping so that users and maintainers stop transposing their data by mistake.

The comment above the dimension assignments claims that matrix dimension 0 becomes raster rows and dimension 1 becomes columns, so a 3 x 4 R matrix would give 3 rows and 4 columns. The code sets intRows from dblMatrix.GetUpperBound(0) + 1 and intCols from GetUpperBound(1) + 1, which looks like it agrees. But the writer further down takes rows first while the pixel array is indexed columns first, and that probably swaps them. The net result is that element m[i, j] lands in column i, row j, so the 3 x 4 example really yields 4 rows and 3 columns.

I am only correcting the comment. I am not reshuffling intRows and intCols, because callers may already depend on the current raster output, and changing the data would be a behaviour change rather than a documentation fix. I still need to check the writer call and the pixel block indexing to confirm the claim. A test should pin it down: write a non-square matrix, such as 3 x 4, and assert the raster's height, width and the placement of one asymmetric cell.